The progress-bar dispatch in the shared helper still switches on the old `CommonVar.WindownName` values such as `inu_actionrecalculate_1` and `inu_reportstockio`. The screens themselves, like Gross Profit and the new module home pages, now identify themselves by the `gConst.MSG_ID_*` message IDs. When a cost recalculation or a report reports progress, the helper must recognise the caller by the same ID the caller uses. Otherwise the progress bar will not update on Gross Profit, Net Profit, the inventory lists and reports, Stock In/Out Summary, or the Recalculate Cost window.

Right now the switch on `intMsg` matches against casts of `CommonVar.WindownName` members. Each case casts `oUC`, or `oWindow` in the recalculate-cost case, to the matching screen type and calls `ShowProgressBar(dblProgress)`. Callers are moving to the `gConst.MSG_ID_*` IDs. Gross Profit, for example, now calls `CostClass.CaculateAllCost(MyClass.gConst.MSG_ID_GROSS_PROFIT, this, false)`. If that ID's numeric value differs from the old enum value, the switch falls through to `default` and the bar never moves. Even if the values happen to match, two parallel ID schemes will drift apart.

I'll keep the switch as it is and change only the case labels to the `gConst` IDs. The mapping is: gross profit and net profit; goods issue list and adjustment list; inventory report and detail report; in/out summary; and recalculate cost. Each case keeps its existing target type and its existing choice of `oUC` or `oWindow`. I won't introduce a lookup table or an interface here. That would be a bigger refactor, and the explicit cast per case shows which screen each ID belongs to. C# needs case labels to be distinct constants, so a duplicate `gConst` value would fail to compile. That gives a free check.

The remaining call sites of `CaculateAllCost` and similar progress reporters probably still need a look, to confirm they pass the `gConst` IDs rather than the old enum. The `(int)` casts only compile if the `gConst` members are compile-time constants, which is worth checking. A test should drive a progress update for each of the eight IDs and assert that the right screen's `ShowProgressBar` receives `dblProgress`. It should also check that an unknown ID reaches `default`.